When a fixed-asset card is opened, the grid of its entries (dates, codes, plus/minus amounts, notes) keeps its previous column widths. Long notes and amounts are cut off or the columns are oversized, so users must resize them by hand. The columns should fit the loaded data every time a card opens.

In the form's Atvert routine, the code queries PLdati for the given PLsarakstsID, ordered by PLdatidatums and PLdatiID. It calls Rinda for each row to add it to IGrid1, then sets the window caption from Text1 and Text3. Nothing sizes the columns after the rows are filled, so whatever widths were in place before the load stay put. They don't track the actual content of PLpiezime or the decimal sums.

I'll call IGrid1.Cols.AutoWidth() right after the loop and before the caption is set. The grid then measures the rows it has just loaded, and any failure still falls into the existing Try block that reports through ErrorSystem.KludaEx. The other option is to size columns inside Rinda, but that would run once per row, and Rinda is probably called from other places where a resize isn't wanted. If an asset has no entries, AutoWidth probably sizes to the headers. A manual check should open an asset with a long note and confirm the column widens to show it.